The element-wise add, subtract and multiply routines in the maths service skip every position where the second array holds zero, so that slot is never written. For example, 5 + 0 or 5 − 0 does not give 5. All three should compute every element.

Each of these three loops walks `numerator` and writes into `div`. Every one of them wraps the write in a `denominator[i] != 0` check. That guard makes sense for division, and it looks like it was carried over from the divide routine along with the parameter names. For addition, subtraction and multiplication, a zero operand is perfectly valid. 5 + 0 should give 5, 5 − 0 should give 5, and 5 × 0 should give 0. Right now those slots keep whatever `div` already held, which is probably zero or stale data.

The fix is to drop the guard in these three loops and compute every element. I'll leave the odd naming (`numerator`, `denominator`, `div`) alone to keep the change small, and any real division routine should keep its zero check. Tests should give the second array some zeros and check that those positions come out right, including a non-zero `div` buffer beforehand to catch stale values.